Several comments across the channel plan code still talk about "NONE", "UNKNOWN" and "STD_TYPE_UNKNOWN". The enums they describe actually use the lowercase member unknown. Readers are pointed at names that do not exist, so the comments should refer to the real enum member consistently.

In the combo box code for the standard type, the getter compares SelectedIndex against the mModIds entries and falls through to an unknown result. The setter clears the selection to -1 for any standard it does not list. Their comments call that fallback STD_TYPE_UNKNOWN and UNKNOWN, but the returned member is probably ENUM_STD_TYPE.unknown, consistent with ENUM_CHANNEL_TYPE.unknown in the other files. Nearby code in the main form and the channel builder speaks of NONE where the switches actually test ENUM_CHANNEL_TYPE.unknown. I will rewrite these comments to say "unknown", and where "unknown or NONE" only repeated itself, I will reword it to "any other type, unknown included".

This is comment-only. Behaviour stays the same: -1 still maps to unknown, and unknown still loads the analog template while storing unknown in mCurrentChannelType. Renaming enum members to match the old comments would ripple through the XML and ToString output, so I correct the prose instead. No test is needed beyond a build.